The invoice entry form no longer builds against the current item library. Its keyword pick lists (Remarks 2, the second remarks box, Transport, Design No and Delivery At) still refer to the keyword numbers in a form the library no longer accepts. Its item lookups also use a bare `Item` name, which the compiler can no longer resolve to a single type. The form needs to compile again and behave exactly as before: each list should open with the same keyword group and the same seeded search letter, and item rates should fill as they do now.

Today each keyed-in pick list on this invoice form builds a frmList, sets strKeyCode, and sets intKeyNo to a member such as Keyword.Remarks_2, Keyword.DesignNo, Keyword.Transport or Keyword.DeliveryAt. It then calls Program.ObjKeywordDL.FillList with the same kind of member. In the same blocks, the list element type is written as ABM6_Item.Keyword, a data class. So the name Keyword is now doing two jobs: it is the row type, and it is also expected to hold the group numbers. That is probably why these references stop resolving. The keyword group numbers appear to live in an enum, Keywords, and intKeyNo and FillList take a plain long.

For each keyword site I use the enum member with an explicit cast, (long)Keywords.X, for both intKeyNo and the FillList argument. I could reach for the numeric literals instead, but that would hide which group each list reads. Changing FillList or intKeyNo to take the enum would ripple into every other caller of the keyword layer. The cast keeps the call sites readable and leaves the shared signatures alone. I still need to confirm that each Keywords member carries the same number the old constant did. If any value differs, every list would quietly open the wrong group.

The item reads have the same kind of clash. ItemFill, and ItemFill2 in the Ss == "1" branch, are declared as bare Item and filled from Program.ObjItemDL.ReadItem. With ABM6_Item imported alongside other libraries that probably also expose an Item, the bare name is ambiguous. I write ABM6_Item.Item in full rather than add a using alias. A sibling invoice form makes the same change for its oItem, and the fully qualified name keeps both forms consistent and obvious to a reader. Nothing else in these methods changes. SelId still goes through ToString and long.Parse, and a zero sale rate with type "1" still leaves txtRate as it is.

One thing I notice while going through the Remarks handler. The second remarks box sets intKeyNo to DesignNo but fills its list from Remarks_2. I am making a compile fix, so I carry both values across unchanged, but the mismatch looks suspicious and deserves its own look rather than a silent change here. The letter seeding also stays the same: key values 65 to 90 put e.KeyCode into InputText before the list opens.

Other files in the same build need matching treatment. They include the other invoice form's Item declaration, its frmInvoiceMultiTypeNew reference, and an unused bool from ReadAllItemNew_DataTable. They also include the new order and purchase screens being brought in. I should search the project for any remaining bare Keyword.X or Item usages that would break the same way, since the build will only pass once all of them are resolved.

A test should pin down that every affected list still opens on the same keyword group: Remarks_2, DesignNo, Transport and DeliveryAt, each mapping to the same long value as before. Typing a letter into each field should still seed the search text. Choosing an item should still fill the rate through ReadItem, including the type "1" path where a zero sale rate keeps the existing txtRate.